The fans match path is not covered. A signed-in player opens the lobby's friendly-match entry and should see the streamer's match in the fans match list, then sign up with an entry code. Right now the list never fills, and nothing checks the sign-up flow. What should happen is this: the list shows the match with its title. A wrong code is refused, and the server's message ("wrong entry code") appears as a tip while the ready window stays closed. The correct code opens the ready window and counts the player in the match. This matters because fans matches are a main way players get into games with streamers.

Today the anchor-list request goes out under FansMatchAnchorLsitEvent = 800000148. Probably nothing in the fake card-game server answers on that id, so FansMatchManager.anchorLsitResult stays null and the FansMatchList window never gets a cell. The list's event id needs to be 400200. That places it beside FanWatchWaitEvent at 400204 and lets the server's fans-match handling reply to it. I change the constant rather than teach the server a second id, though the client constant sits in line with its neighbours (800000149 to 800000151). The list's prefab also needs an EnhancedScroller on m_list_EnhancedScroller, with a viewport 1180 wide and a content rect. FansMatchList sizes its cells from cellItemWidth and the scroll view's width, so a blank scroller probably lays out nothing, or lays cells out wrongly, and "cellView_0" never exists. The server side still has to serve the list with a FansMatchTitle, check entry codes against a FansMatchSecret, and reply to a wrong code with the text "wrong entry code". I still need to check that part of the server.

The test starts signed in through EndgameTests.StartSignedIn and opens FansMatchList the way the lobby's friendlyMatch icon does. It waits until both the list result and the first cell are present, then asserts the title. It calls SignBtn on that cell and waits for FansMatchSign to open. The sign window's button is an MButton with eventID 2, which matches _signBtn in the prefab, so the test builds one with that id and calls OnButtonClick itself.

The wrong-code case needs care. The test registers for e_ShowTips before clicking and unregisters afterwards, so the listener does not leak into other tests. It checks that the first tip is the server's exact message and that FansMatchReady is still closed. Then the right code must open FansMatchReady, and signResult.matchInfo must show hasSignin with playerCount 1. That pins down that the reply really counted this player, not just that a window opened.